The text-layout code describes each wrapped line of a cell's text with names that do not agree: the wrapping routine uses one set, while chart legend drawing and label mirroring use short, unclear names. Everyone working on text measurement should read and write the same, self-explaining names for a line's text, break flag, width and height, with output left exactly as it is.

Today the wrapping loop builds entries in inlines, sets SoftBreak, Width and Height on the last one, and reads its Text. It clears the break flag when the next character is '\n' or when last + first reaches the end of the value, then measures the rich string to store the trimmed width and full height. Elsewhere, legend drawing and the mirroring of label positions read the same kind of data through imi, ime and imh, whose meaning is unclear. FontStyleMetrics exposes Scale for the super/subscript size factor. I want one line type whose fields say what they hold: TextStr, IsLifted, TextWidth, TextHeight. I also want SizeMultiplier instead of Scale, and these helpers kept beside it in one place.

This is a pure rename. The conditions on first and last, the RightTrim measurement, and the descent list all stay as they are. Each reader of the old names has to be moved over: the legend marker offset and line stepping, the DrawString call, MirrorX, and the rich-text run drawing that sizes fonts. Any other users still need a look. A test should pin down that wrapped line widths, heights and break flags match the current output, including text ending in a newline.